The public static field on AudioScript that holds the kept music AudioSource is called `maus`. Nobody can tell from the name what it is. Anyone who reads the UI music toggle, the debug status line or the tests has to look up what it points to. The field should have a name that says it is the music source.

AudioScript keeps a static AudioSource that is set in Awake only while `isaudio` is false. A copy that a later scene loads is destroyed in Start, so the field keeps pointing at the music object that survives. That is the behaviour I want to keep exactly as it is. The only problem is the name `maus`. It is opaque, and the field is public and static, so UICamera reads it when it sets up the music button and in the music click handler, the status-string helper reads its volume, and the tests assert on it. I am renaming it to `musicSource` instead of adding a property or a second alias. A plain rename keeps a single access path, and it changes nothing about when the field is assigned.

Every reference across the project has to move at once, or the build breaks. That covers the iTween.AudioTo calls and the direct `volume = 0` write in UICamera, the status line, and the assertions in GameTests, including the reload test that checks the kept object is the one still reached. I'll also reword the comment on the Awake assignment so it uses the new name. The existing tests already pin the behaviour: volume 0 and then 1 after toggling, and volume 0 after a reload. They should pass unchanged apart from the name.